Printing a batch of orders from the designer's print document goes wrong. Every order id selected for printing should come out as its own page, in the order the ids were selected, all within one print job. Today the page handler starts further print jobs from inside the job already running, so the spooler or preview sees nested jobs rather than one tidy document. One batch should produce one job with exactly one page per order.

Right now PrintD_PrintPage loops over ClassAddControl.MidList. For each id it opens a connection, looks up factureno in heng9's Mechanic table, sets orderID and MID, and then calls PrintD.Print() from inside the PrintPage handler. That starts a new job while the current one is still open, and each nested job raises PrintPage again, which loops over the whole list again. So the jobs nest, and the nesting probably never ends. The connection is also not disposed if the lookup throws. The comment about setting orderID and MID before each Print call hints at an alternative: have the caller loop and call Print once per id. But that still means one job per order, and I would have to check every caller. I would rather keep the standard pattern of one job, one id per page, and HasMorePages.

So I keep a printIndex field. Each PrintPage call handles the id at that index, sets orderID and MID, moves the index on, sets HasMorePages while ids remain, and returns. After the last id the index goes back to 0, and the catch block resets it too, so a failed job does not leave the next one starting halfway through. The connection goes into a using block. An empty MidList still shows the "空ID" message, and an unknown id still leaves orderID null. A test should seed two Mechanic rows and print through a PreviewPrintController. It should assert that BeginPrint fires exactly once with no nesting, that the pages record orderID as A1 then A2, and that no message box text appears.